The decoration state test covers only some of the decorations that carry a free cat through an animation. The huge tree, the school blackboard and the open-air hot spring bath are not checked. Each should be shown to carry a free cat through its state and let it go.

The parameterized test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo takes an ItemList value and the CharacterState a cat should enter while using that decoration. Its existing cases include pairs such as TOYAIRTUNNEL with Decoparts_RopeClimbing, NYANKOPOT with Decoparts_RunningWheel and HYDRANGEATEMPLE with Decoparts_SakuraAndPond. HUGETREE, SCHOOLBLACKBOARD and HOTSPRINGSOPENAIRBATH have no case. If the mapping from item to state breaks for any of them, nothing catches it.

I add three InlineData rows: HUGETREE to Decoparts_SakuraBig, SCHOOLBLACKBOARD to Decoparts_School, and HOTSPRINGSOPENAIRBATH to Decoparts_SandBath. The hot spring bath going to a sand-bath state looks odd, so I still need to confirm that pairing in the production mapping. Extra rows are better than a separate test because the body already handles buying, placing, the state change and the release for every item. Each new row must check that the cat enters the expected state while using the item and is free afterwards. No production code changes.